The login screen lets anyone keep guessing a user's password with no limit. On the fifth failed attempt for a user, that account should be blocked for 15 minutes and then released automatically. The user should see how many attempts remain and, once blocked, how many minutes are left. Usernames should match regardless of case or surrounding spaces.

As far as I can tell, login failures are not counted anywhere today, so nothing stops repeated attempts. I want a small static tracker, BloqueoIntentosLogin, keyed by a normalized username (trimmed, case-insensitive). RegistrarFallo returns a tuple of the attempt count, whether the account is now blocked, and how many attempts remain. EstaBloqueado reports the block and the minutes left through an out parameter. Limpiar clears one user, probably called after a successful login. I'm putting the time source behind a replaceable RelojUtc function instead of reading DateTime.UtcNow directly, so a test can move the clock forward 15 minutes instead of waiting. The limit lives in MaxIntentos so the test loop and the remaining-attempts message both use it. The login form still needs a look to wire in the check before validating and the counting after a failure.

The test should pin down several things. Each failure before the limit returns (i, false, MaxIntentos − i). Differently cased or padded names count as the same user. The account is blocked with 15 minutes reported on the fifth failure. Exactly 15 minutes later it is released, so the comparison has to treat the boundary as expired. The state is static and shared, so the test uses a unique username and restores the clock and clears that user in a finally block.